In the attachment button test, the line and button canvas groups are created together in a single tuple-deconstruction statement. That is harder to read than it needs to be. They should be set up as two separate, plainly ordered statements. The test must behave exactly as before, with no change to what it checks.

Right now the test builds both `line` and `button` by deconstructing a tuple of two `Part<CanvasGroup>(canvas.transform)` calls. The tuple works, but it makes a reader stop and think about evaluation order. Here order matters, because both parts hang off the same canvas transform, and `button` gets its anchoredPosition changed afterwards. Two plain `var` declarations state the order directly and read the same way as the rest of the setup. I'd rather do that than keep the tuple with a comment. The tuple gives no benefit here, and it may also be awkward for whatever compiles or analyzes these tests alongside the other files being touched.

Behaviour should not change. `line` is still created before `button`, and both are still parented to `canvas.transform`. The later wiring into `Engine.Wire` with `_line`, `_lineCanvasGroup` and `_buttonCanvasGroup` keeps the same references. The test's existing setup still pins things down, such as the starting alpha of 0 for `line` and the button's position at (100, 100). No new test is needed.